The leave tests create throwaway employees in Operations (grade Staff). Those employees are currently inserted as active, so they show up in the employee lists that other tests read. Those tests then see extra rows beyond the seeded data, and results depend on which tests ran first. The leave tests should still get the employees they need, while the lists other tests read stay exactly as seeded.

NewEmployee inserts a row into Employee with a random "LV"-prefixed code, a join date set daysOfService days back, company 1, level 2, grade 2 and user group 3. It leaves IsActive unset, so the column default applies. Going by the current summary ("A new active employee"), that default is active. When a policyId is given, it also attaches an EmployeeLeavePolicy starting at the beginning of the year. Since these rows never get cleaned up, they probably pile up in the active employee lists that other tests assert on.

Deleting the rows afterwards or isolating each test in a transaction would mean more plumbing. The simplest fix is to insert these employees with IsActive = 0 explicitly, so list queries that filter on active employees skip them. I still need to check that the leave calculations these tests exercise don't themselves filter out inactive employees. If they do, the leave tests would break, so I'll run them to confirm. I'll update the doc comment to explain why the employee is inactive. A useful test would check that an active-employee listing returns the same count before and after NewEmployee is called.